The keyword-reply strategy form in LanteNix.NewFrm has several bugs. Strategies load with their name and keyword shifted by one column, so each row shows the wrong text. Select-all and clear-all in the group grid change the checkbox picture but not the state that later logic reads. Groups the user picked are not highlighted again after searching or filtering. The placeholder check when saving a keyword does not recognise the placeholder, so it can be saved as a real keyword. Saving a strategy's groups can store the wrong on/off status. The emoji picker fails to load its images. All of these should work as users expect.

When the strategy list loads, each StrateEntry gets Id from column 0, StrateName from column 2 and StrateKey from column 3. The other fields in the form (name, key, then groups and status) suggest the query puts the name in column 1 and the key in column 2. Reading one column too far puts the key text into the name field, and whatever sits in column 3 into the key field. I still need to confirm the column order against the SELECT in SqliteBll. Given that order, reading columns 1 and 2 is the fix.

The group-selection toggle on picGroupSelectMode swaps each row's cell 0 image between chk_selected and chk_unselect. Individual row clicks probably read Cells[0].Tag to know the current state, and bulk select/clear never sets it. After a select-all, clicking a row may "select" an already selected row instead of clearing it. I'll set the Tag to 1 or 0 next to the image in both loops so the two stay in sync. Changing the per-row click handler to compare images instead would be fragile.

In the search and filter paths, rows are re-marked by testing selectGrous.Contains(user.UserName). But selectGrous is filled from dgvGroups cell 1, which probably holds the display name. WeChat UserName values are session IDs, so they never match, and filtering drops every highlight. Comparing user.ShowName fixes that. The catch is that two groups with the same ShowName would both match. That is already true of how selectGrous is keyed, so I won't restructure it here.

The save-key guard compares txtStrate.Text to a Traditional Chinese placeholder. The textbox's placeholder is probably the Simplified form, so empty-looking input passes and the placeholder gets saved as a keyword. The comparison has to use the exact text the textbox shows. That placeholder is probably set elsewhere in the form and still needs a look. The warning message stays as it is. When StrateHelper is updated, Status comes from seTemp.IsStart. seTemp may be a stale copy made before the user toggled the strategy, so I'll read IsStart from CommonSysPara.dicMulAccount[userName].dicStrate[seTemp.Id] instead. That throws if the id is not in dicStrate. The entry should always exist by then, but it is worth checking.

The emoji grid loads images from a path with a leading backslash. On Windows that resolves to the root of the current drive, not the application folder. A relative "Images\..." path resolves against the current working directory. That works when launched normally, but a shortcut with a different working directory would still fail. Basing the path on Application.StartupPath would be sturdier, but the relative form matches the rest of the app.

Tests should cover these points: loaded strategies show the right name and key; after select-all, one row click deselects that row; selections survive a search; an untouched placeholder is rejected on save; saved status follows the live strategy state; and emoji images load from the app folder.